The graphics helpers are now exposed through a single static `Graphics` class rather than a namespace. As a result, this text-map control no longer compiles against the updated graphics and input APIs. It needs to build again with its cursor drawing and key handling behaving exactly as before, so the editor stays usable while the graphics layer is reorganised.

This file imports `BrivoZo.Sprockets.Graphics` as a namespace. Graphics is now a static partial class holding the GL resource types, so that directive is invalid. It has to become a static import so that types like the framebuffer and texture wrappers resolve unqualified. A static import pulls the class's nested types and static members into scope. I therefore qualify the cursor-drawing code's uses of the instance field `bitmap` as `this.bitmap`: setting `Ink`, both `RectangleFill` branches for insert and overwrite mode, and the `IsModified`/`IsRefreshed` flags. That makes it unambiguous that the control's own bitmap is meant. I'm not sure the plain name would actually clash; it is probably just defensive. The fill geometry stays untouched: insert mode still fills only the lower half of the tile, starting at `tileHeight / 2`.

The `onKeyDown` and `onKeyPress` overrides declare their sender parameters as C# `object`. The sibling files switch the same handlers, and the toolbar's `onClicked`, to `Object`. That is probably the project's own type rather than `System.Object`, so for these methods to keep overriding the base they must match it. I still need to confirm which `Object` resolves here, given `using System;`. The other files also need the `using static` change, and `highlightData.Fill` there gains a `u` literal. A test should confirm the build succeeds, that keys still reach these handlers only when `state` is 1, and that the cursor draws in both modes.